When I rename a folder locally and a full sync then runs, the files inside it do not survive properly. Files under the renamed folder get their new path locally but keep no record of where they used to be, so the sync treats them as deleted on the server instead of carried along with the rename. A file I had synchronized under that folder can lose its link. A child should keep its flags and be recognised at its new path. The metadata loading should also release its database reader when done.

In the rename routine, after updating the folder itself, I loop over its descendants in reader2 and rewrite each relativeName by swapping the old prefix for the new one. That is all that happens to them. Their oriRelativeName stays as it was, which for a child never renamed on its own is empty. After the rename nothing ties such a child to its old server path. GetDeletedEntry probably sees the server entry at the old path, finds no local entry with that relative or original name, and reports it deleted on the server. MoveFTPEntry already avoids this by recording the old path, and the Dropbox store's rename is getting the same treatment.

So after command4 updates a child's relativeName, I check reader2["oriRelativeName"] as a string. If it is null, which covers DBNull, I run a second update on the row now found under @newRelativeName and set oriRelativeName to the child's old relativeName. I reuse command4 by changing its text and adding the extra parameter. @newRelativeName is already bound. A child that already has an original name keeps it, because that is its true server path from an earlier rename or move. Flags stay untouched, as the existing comment promises, so I update the comment to describe the new behaviour. An empty-string original name is not null here, so such rows keep the empty value.

Separately, the method that reads every docEntry row never disposes its command or reader. I wrap both in using blocks so the SqlCe reader is closed after the loop.

A test should rename a synchronized file's parent folder locally, run a full sync, and check two things. The server has the file under the new folder, and the file keeps the same sync guid.